In UILyric's clipping update, the local value that measures how far playback has moved through a lyric's time span is named `time`. It is easily mistaken for the music source's playback time. It is really a fraction: 0 at startTime and 1 at endTime. It should carry a name that says what it holds so the clipping and completion logic reads correctly. Behaviour must not change.

In the clipping branch of UILyric, I compute (musicSource.time - startTime) / startEndTimeDifference and store it in a local called `time`. That value is a normalized fraction, not seconds. It goes below 0 before startTime and above 1 after endTime. It feeds Mathf.Lerp(minX, maxX, ...) for the new clip x. It also drives the `< 1f` check that re-arms isFiredOnLyricClippedCompleteDelegate and the `>= 1f` check that fires onLyricClippedComplete once. Sitting right next to musicSource.time, the name `time` invites someone to compare it against seconds or startTime. I'm renaming it to `progress`, which matches the existing comment about the fraction of the span played.

This is a pure rename inside one method. The Lerp call, the panel.clipRange update, and both threshold comparisons keep their exact operands and bounds. The other naming cleanups elsewhere (csvGrid, flag, cents, minTailPositionX) are independent of this one. A test should only confirm that clip x and the single completion callback behave as before, including re-firing after a seek back past endTime.